Three card-layout editor problems need fixing. Opening a layout file that holds something other than a list of shapes crashes or wipes the current layout, and the loader builds whatever types the file names, not just layout content. Such files should be refused and the shapes on screen kept. "Select Logo…" deletes the logo frame before checking that the chosen file is a picture, so picking a non-image loses the frame. Moving focus off the card, for example to a button, sometimes drops a tiny shape or grabs a shape near the corner, so the next drag misbehaves.

Deserialize assigns the SoapFormatter result, cast with `as ArrayList`, straight into m_objList. It then reads element 0 as the background and removes it, and only after that checks for null. If the file holds a single DrawRect, or any other non-list graph, m_objList is already null when indexing it fails. That failure is a NullReferenceException, which the catch for SerializationException does not handle. The editor's shape list is also gone by then. My fix is to deserialize into a local, check it for null first, and only then take the background, remove it and assign the rest to m_objList. A bad file then leaves the current layout as it was.

The second issue in Deserialize is that the formatter will instantiate any type the SOAP file names. A layout only ever contains the list, the four shape classes, CardFont, Bitmap and a few System.Drawing structs and enums: Color, Rectangle, Point, StringAlignment, FontStyle and GraphicsUnit. I'm adding a private nested SerializationBinder with that fixed set. It compares the full type name and the simple assembly name, ignoring version and key, so files saved under another framework build still bind. Any other type throws SerializationException. The existing catch already handles that exception, so a list containing a foreign object fails cleanly and leaves m_objList untouched. A blanket catch would have hidden real bugs, so I'm not using one. I'm also not checking types after deserialization, because by then the unwanted objects have already been built.

In the Select Logo handler, m_objList.RemoveAt(SelectedItem) runs as soon as the dialog returns OK, before the new DrawPicture has loaded its image. The "Invalid Image" path probably bails out at that point with the frame already removed. Moving the RemoveAt down to just before the old object is replaced means that a failed load leaves the frame in the list.

On_Leave treats losing focus like a mouse press at (1,1). With a tool armed, it creates a 1×1 object at the corner and starts a Tracker. With no tool armed, it hit-tests every shape at (1,1), selects the topmost hit and starts a Tracker on it. Either way the next drag acts on the wrong thing. Leaving the control should only drop the armed tool and clear selection, as the first branch already does. So I'm deleting the fake creation and the whole hit-test branch, leaving the deselect, the reset to DrawObject.none and the Invalidate.

Alongside this, the FileName type editor currently shows an OpenFileDialog and discards the result. The converter creates a FileName without setting its Name. Both now carry the chosen path through. That isn't needed by this file's logic, but FileName is handy in the tests as a type a layout must refuse.

Tests should cover these cases:
- Serializing a bare DrawRect and loading it keeps the previous shapes.
- Adding a FileName to a saved list and loading it also keeps the previous shapes.
- Select Logo with a text file named .png shows "Invalid Image" and the same frame object remains.
- Select Logo with a real PNG replaces the frame with a DrawPicture of the frame's rectangle and the image's size.
- Leaving the card creates no shape and grabs no shape, even one at the corner, so the following drag moves the shape it starts on.